Nothing checks how the control container editor hands a value to the control it renders with. A control with a Value property, such as a NumericUpDown, should receive the value converted to that property's type. A control without one, such as a TextBox, should get it as its Text. Without a check, a regression here would show up only as wrong on-screen values.

The editor exposes RenderingControl publicly and keeps RendererValue non-public. The test project probably cannot reference Infragistics.Win.ControlContainerEditor directly, so I reach it by reflection. I load the type from the assembly of EmbeddableEditorBase and ask GetType to throw when the type is missing. That way a build without the editor fails the test loudly. The older pattern in the screen tests, where a missing type returned null and the test quietly returned, is the thing being dropped there, and I don't want to bring it back here.

The test should fix both branches on one editor instance. With a NumericUpDown as the rendering control, setting the string "7" must leave Value at 7m, which proves a string is converted to decimal. After swapping in a TextBox, setting the integer 12 must make Text "12", which proves the fallback to Text applies when there is no Value property. Swapping controls on the same editor also shows that the editor does not keep using the first control.